The scratch list used while finding hint groups in GameMaster is named recommandListTemp. The name suggests a temporary copy of recommandList rather than what it holds: the single connected cluster of same-type balls being grown from one seed ball. Please rename it so the recommendation code reads clearly. Behaviour must not change.

In the recommendation pass, for each ball in ballList the code clears recommandListTemp and seeds it with that ball. It then grows the list breadth-first by adding every ball that is not already in it, passes IsRecommandBall for the seed's BallType, and lies within 1.2 units of some member. If the result reaches matchSuccessCount, it is appended to recommandList. So the list is really one candidate group, and the "Temp" suffix hides that. I am renaming it to recommandGroup. I keep the existing "recommand" spelling so it still matches recommandList and IsRecommandBall. Fixing the spelling everywhere would be a wider change than this one.

This is a pure rename, so every reference has to move together. That means the field declaration beside the other List<Ball> fields, the clear in the reset routine that also clears recommandList, and all uses inside the grouping loop. After that the project should compile with no remaining references to the old name. Hints should appear exactly as before, for the same groups and the same threshold.